The shared scene builder's comments no longer match its code. The note marking where the shared scene parts begin sits partway through the file, after some of the shared helpers such as the new-item badge maker, and it names only KucaScena, GlavnaScena and the HUD tests as users. The builders for the bath and teeth scenes use these parts as well. The docs should say plainly which helpers are shared and who uses them. That way, someone adding a new scene builder can find the shared parts.

In ScenaZaSobe, a section comment says the main scene's parts are held alike by KucaScena, GlavnaScena and the HUD tests. It sits just before DugmiciEnergije, after a helper that builds an object with logo children. But Znacka, the badge helper, sits above that comment and is probably shared too. The comment's list of users is also too short: HudScena and the bath and teeth scene builders rely on these parts. So a reader takes the helpers above the comment as room-only, and thinks fewer builders depend on them than really do.

I'll move the section comment up so it comes right after the public fields, before Znacka, and reword it to name every builder: KucaScena, GlavnaScena, HudScena, the bath and teeth scenes, and the tests. I'll also add a sentence to the class summary saying the shared parts are built here, so the class's second role shows up from the top. I'm not moving methods around, because reordering would make the change harder to review and gains nothing. This touches only comments, so no code elsewhere needs to change and there is no behaviour for a test to check.